In the store grid setup, the trailing placeholder entry appended after the real items is held in a variable called `item1`. That name says nothing about its purpose, so readers have to guess why an extra item with index -1 and no data exists. The variable should be named for what it is, with no change in behavior.

After the loop that adds one entry per real store item, the method instantiates `itemPrefab` under `grid` once more. It activates that instance, calls `InitItem(this, -1, null)` and appends it to `itemList`. The -1 index and null data suggest a placeholder tile, probably a "coming soon" slot, but the local is named `item1`. That reads like a leftover from a loop, or like the first of several items, and it hides the intent. I will rename it to `comingSoonItem`, which matches what the -1/null call most likely means.

I considered adding a comment or pulling the block into a helper. A clear local name is the smallest change that documents the intent. The variable is local, so nothing outside the method refers to it and no other code needs touching. The sequence of calls and their arguments stays identical. No new test is needed beyond confirming the grid still ends with the placeholder entry after the real items.